The auto downloader fills its monitor list with rows, but nothing moves those rows into actual downloads under the user's thread limit. Queued rows should start as slots free up: new rows first, then rows that need a retry. No more than the configured number of downloads should run at once, and no more than the task cap should ever start. A new row whose URL has already been fetched should be marked as a duplicate and closed without downloading again. Each row's status text, icon and colour should show whether it started or was skipped.

The form already has most of the pieces around this. FindNextNewTask and FIndRetryTask return a row index, or a negative value when there is nothing to do. CurrentTasks holds the running threads keyed by row, nt.N counts tasks handed out, and each dlThread runs its own dlStart on a thread and raises dlCompleted. What is missing is the loop that ties them together. I plan to loop while CurrentTasks.Count is below NumThreads and nt.N is below maxTasks. Each pass takes the next new row, or a retry row if there is no new one, and leaves the loop when neither exists. Each row takes the current nt.N as its slot, and IncrementN is called straight away.

The dlThread is filled from the row's subitems: the URL, link label, referer, AEX reference, and the site found through mainForm.sh from "TheRoot" plus the category and site columns. It also gets BufferSize and RetryCount, and the slot number goes into column 17. Only a new row is checked with NewURL. A retry row's URL was already recorded the first time, so checking it again would wrongly call every retry a duplicate. A duplicate is marked DuplicateURL and DlDone, and the row gets the failed icon in light grey. In that case no thread is created, so the loop goes on to fill the free slot. I also need to confirm that FindNextNewTask skips a row once column 17 or the status is set. If it does not, the loop keeps picking the same duplicate row, and only the maxTasks cap ends it. A non-duplicate row gets a thread on dlStart, a file path from AddFile, and the completion handler. ClipRTF rows are set to STA, probably because they use the clipboard. The thread is recorded in CurrentTasks before Start, so the count is correct on the next pass.

For the row icons I would rather give ImageList1's indices the names Waiting, Active, Complete and Failed than pass bare numbers to the ListViewUpdater. I still have to check that this order matches the images in the list. An empty list exits at once.

A test should check that the number running never goes above NumThreads and that nothing starts past maxTasks. It should check that new rows come before retries, that a repeated URL becomes DuplicateURL without a thread, and that a retry row is never marked as a duplicate.